The CTe event processors reach the services registry and the database facade through fields with unclear or inconsistent names. `_pool` does not say what is pooled. `_databaseAccessFacade` is long, and it is repeated on almost every database call, which makes the dense persistence code in these processors hard to read. I want both fields renamed to clear, consistent names in every CTe processor and their shared base. Behaviour must stay exactly the same: the same service calls, the same split between immediate writes and transactional writes, and the same Spring object lookups.

This processor handles a CTe event. It loads the process and the log document, and it loads the process data when no XML came in. It creates the event record, then logs each send attempt and its outcome. On the final failed attempt it records the 999 status. When the return is processed, it either marks the event received (cStat 135) or goes down the rejection branch, and in both cases it closes the process. Every database access goes through `_databaseAccessFacade.InvokeSingleMethod` or `InvokeTransactionMethods`, with a lambda over `_pool.<SomeService>`. Some writes run immediately and others are queued on an `ITransactionMethodsManager`. The comments stress that split: several messages and the document status are written outside the transaction on purpose, so they survive a failed commit.

The problem is naming, not logic. `_pool` holds an `IServicesPool`, but on its own the name could mean a thread pool or a connection pool. Most call sites read `_databaseAccessFacade.InvokeSingleMethod(() => _pool.X...)`, which is noisy and tells the reader little. I want the field names to say what they hold: a services pool and a database facade. They should read the same way across all the CTe processors.

One option is to add properties with the new names that forward to the old fields, and move call sites over gradually. I don't want that. It leaves two names for the same thing in a class hierarchy that already shares state through fields, and the old names would stay in use. A direct rename is mechanical and the compiler checks it. I will keep the interface type `IDatabaseAccessFacade` and the Spring object keys "ServicesPool" and "DatabaseAccessFacade" as they are. Only the C# field identifiers change, so no container configuration has to move. The lazy initialisation keeps its null checks and simply assigns to the renamed fields.

The fields are probably declared in a shared base, and the other processors use them too: the abstract processor, the cancellation processor and the CCe processor. So the rename has to cover every subclass and every helper in the same change, or the build breaks. I still need to search the whole solution for other readers of the old names, such as other processor families, tests, or reflection-based access. The method-local `_transactionManager` variables and the `_integrationHelper` calls keep their current names. Comments and log strings do not mention the fields, so they stay as they are.

Semantically, the lambdas capture the same instance fields under new names, so evaluation order and deferred execution do not change. That matters most in the rejection path. There `_processVO` is reloaded before the `ProcessService.UpdateById` call is queued, and the queued lambdas read the field when they run. A rename does not touch this. I must not reorder any statement while editing. That includes the immediate `LogDocumentService.UpdateById` coming right before `InvokeTransactionMethods`, and the `counter == 1` guard around the final 999 message.

For verification, a clean build of the solution is the main check that no reference was missed. Existing processor tests should pass unchanged, and they should keep pinning down the following. A failed send records the 999 TEN_SEFAZ message only when the counter is 1. A 135 return queues the process data and event updates and writes the approval message immediately. A rejection queues the EventRejected status, plus EventRejectedNoTreatment outside the central environment. The document status is persisted even when the queued commit throws. If these tests mock `IServicesPool` or `IDatabaseAccessFacade` by setting fields, their setup must use the new names.